Enum member names across the client no longer match the updated shared definitions. RewardType, LootShipType, CurrencyType, ChestType, ChestSourceType, AttackType and GalaxyObjectType now use new names, so the client fails to build. The call sites need to use the current names without changing any behaviour.

In the attack-result reward list, this file builds RewardData entries with RewardType.Credits, RewardType.AllianceCredits and RewardType.AchievementPoints. Those names now appear as singular members: Credit, AllianceCredit and AchievementPoint. My reading is that the enum was renamed, so these references no longer resolve. I'm only renaming the identifiers. I'm keeping the conditions, amounts and the lookup into AllianceCreditFromAttack by the player's Level exactly as they are. The lookup still assumes the table has an entry for every reachable level. This rename leaves that assumption untouched.

The same sweep has to reach every other user of the renamed enums. That includes the test reward data, loot-ship setup, currency animation, chest and source types, the attack-type switch, and the station checks in building edit mode. Some of those renames are not one-to-one in spirit: SocialAttack becomes Event, SimpleAttack becomes Bots, Station becomes AllianceStation. For those I should confirm that the underlying values are unchanged. Casts from bytes and any serialized values depend on that. A compile plus a check that each reward type still maps to its icon and text is probably the right test.